The JNI interop layer has two small maintenance problems. The method that deletes a global reference from a handle and the weak-global-ref deletion helper each do the same work by hand: check for a zero handle or a missing VM, free the handle, trace, then call the JNI delete function. Separately, the static object-method call uses the bare vtable index 116 instead of a named slot like every other JNI call in the file. Remove the duplication and give that slot a name, with no change in behavior, so the table of slots stays the single place to read and check indices.

Right now the function that reads an int handle through a pointer, zeroes it, and then deletes the global ref contains an inline sequence. It returns early when the handle is 0 or `vm` is `IntPtr.Zero`, calls `FreeHandle` to get the underlying reference, calls `Trace("DeleteGlobalRef", ...)`, gets the env, and calls through `Fn(e, DeleteGlobalRef)`. `jni_helpers_DeleteWeakGlobalRef` repeats that sequence almost word for word. The only differences are the slot `DeleteWeakGlobalRef` and the trace label. Two copies of release logic tend to drift apart. If one later gains a guard or a different trace, the other can quietly miss it.

I'll pull that sequence into a private `Release(int handle, int slot, string what)` and have both callers pass their slot and label. I'm not making the weak path call the global path with a flag. A slot parameter is simpler, and it matches how `Fn(e, slot)` is already used across the file. The global-ref caller still reads the handle and zeroes `*(int*)o` before releasing, so that ordering doesn't change. The zero-handle and null-VM early returns move into the helper, so both paths still skip them exactly as before. The trace strings stay "DeleteGlobalRef" and "DeleteWeakGlobalRef", which keeps any log-based diagnostics identical.

The static object call is a separate fix. Every other JNI function is reached through a named constant in the slot list at the top of the class, but the no-argument static object call passes 116 directly. I'll add `CallStaticObjectMethodA = 116` next to `GetStaticMethodID = 113` and `CallStaticVoidMethodA = 143`, then use it at the call site. The value is unchanged, so this only affects readability and makes index auditing possible. It's worth checking that no other bare numeric slot is left elsewhere in the file, but this one is the only one this change addresses.

Nothing outside this class should need to change, because every signature callers see stays the same. Behavior should be identical. A test should confirm three things. First, deleting a global ref through the pointer path zeroes the stored handle and frees it. Second, deleting a weak global ref frees its handle. Third, both are no-ops for a zero handle and when no VM is attached. If tracing can be captured, the test should also check each path still emits its own label. A test that calls a static method returning an object would confirm slot 116 still resolves correctly.